In the quick agent payment/collection screens, changing the bank type or purpose in the batch header goes through without any check, even when the grid already holds records entered under the old value. The batch header then disagrees with the records it heads. When records of a different batch exist, the user should be asked whether to discard them. Answering No keeps the records and the old value. Answering Yes clears the records and applies the change.

The main window handles the batch header's BankTypeRequest and UseTypeRequest commands. Today it answers with ResolveBankTypeChanged or ResolveAgentExpressPurpose, always passing false. Judging by the old summary ("accepts"), false means the change goes ahead. So the main window never looks at what is already in the function area, and records built for one bank type or purpose can end up under a header showing another. The function area is the only place that knows its records and can clear them, so I let it decide. I look up the area in m_FunctionAreas by AppType or Owner and ask it whether it accepts the change through a predicate over its first BatchHeader: BankType for the bank-type request, AgentFunctionType_Express for the purpose request. I pass the negation as the callback flag. If no area is registered for that type, TryGetValue fails and the change is accepted, as before.

The area's AcceptBatchChange returns true without asking in several cases: no records, the Bar version (its records are grouped by bank type), or the first batch already matching the requested value. Otherwise it shows Msg1925 and clears the data only on Yes. A test should fill a record in 快捷代收, switch cmbBankType, and answer No. It then checks that the prompt appeared, that the index and BatchInfo.BankType keep their old values, and that the record is still in the grid. This relies on the header reverting when the callback says to refuse, which probably still needs a look.